When an order's vehicle has recorded weights, the matching vehicle weight should be found by the tare weight of the first order line. On machines whose culture uses a decimal comma, a weight like 1200.5 becomes "1200,5" in the filter text, and the lookup breaks. It should work regardless of regional settings.

Right now, when the order's vehicle has VehicleWeights, I build a GenericCollection over "VehicleWeights" whose Criteria is "TareWeight = " joined with m_Order.Lines[0].S1_Weight.ToString(). That call uses the current culture. Under a decimal-comma culture, 1200.5 comes out as "1200,5", which the criteria parser probably can't read as a number, so the query probably fails or matches nothing. Then Count is not 1 and m_Order.VehicleWeight is never set. On a decimal-point machine the same code works, so the bug depends on the installation's regional settings.

The fix is to format the value with CultureInfo.InvariantCulture so the separator is always a point. I'm keeping the rest of the string concatenation as it is. Switching to a parameterized criteria would be cleaner, but I'd need to check whether GenericCollection supports parameters before relying on that. The comment above the line should now describe the invariant formatting. A test should run under a decimal-comma culture such as de-DE, use a fractional tare weight, and confirm the criteria reads "TareWeight = 1200.5" and that the single matching weight is assigned.